The output-setting code in the drafting and object components (the linetype component, object drafting attributes, and object viewport overrides) wraps every value lambda passed to TrySetData in an explicit Func cast that repeats the type already given as the generic argument. The long type names appear twice on each line, so the calls are hard to read and easy to get out of step when an output's type changes. I want these calls to read plainly, with each type stated once. Outputs, their order and their values must stay exactly the same.

Right now each scalar output in the linetype component is set with a call like TrySetData<LineCapStyle?>(DA, name, (Func<LineCapStyle?>) (() => linetype.CapStyle)). The generic argument already fixes T. So the target parameter type is already Func<T>, and the cast adds nothing. A lambda converts to Func<T> on its own once T is known. The same pattern runs through the object drafting attributes and viewport overrides components. There the type names are fully qualified Grasshopper.Rhinoceros paths, and writing them twice makes each line very long. The need is readability and keeping the types in one place, not a behaviour fix.

I'll drop the Func cast on every TrySetData call and keep the explicit generic argument. The other way would be to keep the cast and drop the generic argument, letting inference work from the cast. That keeps the noisier part, so I'd rather keep the short generic argument. In the viewport overrides component two lambdas return null. There I keep the inner casts to ModelViewport and ModelDisplayMode. With T explicit they're no longer strictly needed, but they state the intent that these outputs are always null, which the nearby comment also says.

I'm leaving the TrySetDataList calls as they are. That covers the segments output and the multi-statement taper lambdas, which still carry their Func<IEnumerable<double>> casts. I haven't checked that overload's signatures, and it might have overloads where a bare lambda would resolve differently or become ambiguous. That still needs a look before I touch it. The Select cast inside the taper lambda stays for the same reason: narrow scope. An edge case to check is whether TrySetData has any overload besides the Func<T> one. A lambda can't convert to a plain T unless T is a delegate type, and none of these outputs are. So removing the cast shouldn't change which overload is chosen, and the compiler will complain if it does.

Nothing else has to change. The running outIndex and outputIndex counters, the order of calls, and the lambdas' bodies stay identical. That matters because the comment in the object drafting attributes component says output order must match the outputs array. A test should pin down that each component still fills every output with the same value in the same slot: the linetype and its name, cap style, join style, width, width units and scaling style. For the attributes component that means the attributes, linetype, line scale, color, line width and order. The viewport and display mode outputs of the overrides component should stay null. A clean build also confirms the overload resolution held.